The menu panel that turns a saved game's state into display text still switches on the old SolvedState values. Elsewhere, games are now saved with GameStates values. The panel should map those same states to the "in progress", "solved" and "not played" labels, so that saved games show the right status.

At the moment the getter that switches on State casts SolvedState.Resi, Vyreseno and Nereseno to byte and returns Resources.StateResi, StateVyreseno and StateNereseno. Any other byte throws ApplicationException("Incorrect game state"). The game control saves with GameStates.Completed or GameStates.InProgess, and the SaveGame overload without a state now passes InProgess. The panel should therefore match on the same enum, so the stored byte and the label lookup agree. I'll import Close.Data and switch on GameStates.InProgess, Completed and NotPlayed. I keep the member name InProgess as it is spelled, because that is what the save calls use, and I keep the throwing default.

The numeric values behind the GameStates members are not known to me. It still needs a look whether any previously stored bytes line up with them. If they don't, old saves will now reach the default branch and throw. A test should store each GameStates value, confirm that the matching resource string comes back, and confirm that an out-of-range byte still throws.